The typed request for logging a CHECK_SEASON_END challenge event never says which event it is: the constructor sets no event key, so the server cannot tell what event is being logged. Sending this request should always identify the CHECK_SEASON_END event without callers having to add it themselves.

Right now LogChallengeEventRequest_CHECK_SEASON_END only passes "LogChallengeEventRequest" to the base GSTypedRequest constructor and does nothing else. The class comment says the form has no event fields and only adds the challenge instance id. For a generic LogChallengeEventRequest, though, the server probably needs an eventKey to know which challenge event to run. This class exists solely for CHECK_SEASON_END, so leaving the key out makes the class name meaningless on the wire, and the request probably fails or hits the wrong handler.

The fix is to write the key into the underlying request data in the constructor with request.AddString("eventKey", "CHECK_SEASON_END"). Doing it there, and not through a public setter, bakes the key in for every instance and leaves callers nothing to forget. I also update the summary so it says the event key is sent along with the challenge instance id. A test should build the request and check that its data carries eventKey equal to "CHECK_SEASON_END". Sibling per-event request classes may have the same gap and are worth a look.